When a page already has a saved review, the review page does not show who closed it: the "Closed By" dropdown always comes up on its first entry instead of the saved closer. Saving the form again can quietly reset the closer. The dropdown should open on the stored ClosedByUserID, including "Not Closed" (-1).

Today the load path reads RevData.PageReview(UserID, PageID) and sets cbxReviewStatus.SelectedValue and cbxClosedByUserID.SelectedValue from that row. Only afterwards does it add the "Not Closed" item with value -1 and the users from RevData.Users(). So the closer's SelectedValue is assigned while cbxClosedByUserID is still empty, before the value it names exists. The selection never shows, and a postback probably sends the first option, which overwrites the saved closer.

The fix is to fill the list first: add "Not Closed" / -1, then the users, then read the page review and set SelectedValue. I'm moving that block above the PageReview call rather than restoring the selection afterwards or searching the items by hand. Result is reused, but the users reader is fully read before it gets the PageReview reader, and RevData.Done() in finally still cleans up. It needs a check whether Users() lists inactive users. If it doesn't, a review closed by one of them still can't be selected. A test should save a review with a known ClosedByUserID, load the page, and assert that option is marked selected, and that a -1 review selects "Not Closed".